Restoring the account server's database from a storage server fails unless some registered storage server is marked as accepting the database. Storage servers that are not marked that way may still hold the backup, and then restore cannot reach them. Restore should try every registered, non-deleted storage server until one supplies the backup, and fail only when none does.

Today RestoreDbFromStorageServer picks the first BackupServer that is not deleted, has AcceptDB set and is a StorageServer. It throws InvalidOperationException when there is none, and otherwise calls RestoreFrom with that one IP and port. The overload that takes a list of locations already loops over them, keeps the last exception and moves on to the next. The backup upload elsewhere is moving from an AcceptDB filter to OnLine != false, so AcceptDB no longer says who holds the backup. Restore should not depend on it.

I'll move that loop into a private RestoreFromFirst(IEnumerable<Uri>). The public overload keeps EnsureDatabasesExist and SetEntitiesConnectionString and then calls the loop. RestoreDbFromStorageServer builds https URIs from the IP and port of every non-deleted storage server and passes them in. I materialize the rows with ToList before building the Uris. If there are no servers, the result depends on how the loop ends when it gets nothing, which still needs a look. Tests should pin down that a server without AcceptDB is tried, that a failing server is skipped for the next one, and that the last error comes through when all of them fail.